The test fixtures that need a working cash desk each build their own administrative setup by hand: a default currency, a calendar covering today, an organisation, a desk with a zero money stock, a pledge card media type, and a private helper that writes tariffs. The card plugin fixture and the cash desk fixture carry near-identical copies of this code, and a core test helper keeps its own slightly different calendar setup. When one copy changes, the others drift. One shared way for test fixtures to get this baseline data is wanted, so that every test sees the same setup.

Right now the CardPluginFixture constructor calls AccessDb.Init and then does several things in turn. It stores a "Рубль" currency if SkiObjectsHelper.Currency is null. If no day type covers today, it stores a "Будний" day type and a "Сезон" calendar running from thirty days back to thirty days ahead, then calls ResetCalendar. It inserts a "Ресторан" organisation and a desk named "Ресторан " plus a fresh code, with a zero Money detail. After the food category it inserts a pledge/read CardMediaType, and it prices that category through a private static Tariff method. The Desk fixture in the cash desk tests does almost exactly the same, with only the names changed ("Курорт", "Касса"). The core test helper has its own Day property whose calendar starts one day back instead of thirty, and it does not reset the cached calendar.

Having these copies is the whole problem. Any fix to the calendar bootstrapping or to tariff creation has to be made in several places, and the helpers already disagree on the calendar start and on whether the calendar cache is reset. Fixtures that run against the same database can then leave it in different states depending on which one runs first.

I'll gather this into a static AdminDb class in Belvinix.Tests.DataAccess, next to AccessDb, since every test project already references that namespace. It gets Currency() and Today(), each calling AccessDb.Init and being idempotent. It gets CashDesk(organisation, name), which ensures both of those and returns the inserted desk with its money stock. It also gets Tariff(good, amount) and PledgeMedia(name). I'm choosing methods over a base fixture class because the fixtures differ in what they stock afterwards: food goods in one, abonements in the other. Composable calls fit that better than inheritance. The core helper's Currency property will delegate to AdminDb.Currency(), and its Day property goes away, so only one calendar definition remains. I still need to check the rest of that helper for remaining uses of Day and point them at Today().

Some edge cases need care. CashDesk returns the desk object as inserted, not reloaded. Both fixtures still call SelectByKey after adding their other stocks, so they keep reading the desk back. The desk name keeps its NewCode suffix, so concurrent fixtures won't collide. The card fixture builds "Питание " + desk.Name and "Карта " + desk.Name, so the generated name must stay "Ресторан <code>". Tariff now resolves the currency through Currency(), which inserts one if it is missing instead of possibly passing null. The calendar window stays thirty days on each side, which matches the two fixtures. The core helper's one-day lookback disappears, and that should not harm anything that only needs today covered.

After the move, the fixtures no longer need the ScheduleObjects and Tariffs usings, and the Desk file drops `using System`. The card fixture keeps its bonus-type block and its food good logic. The desk fixture keeps its abonement stock. Both now call AdminDb.Tariff.

For tests, the existing card plugin and cash desk suites should pass unchanged, since they depend on the same data as before. Worth pinning down is that calling CashDesk twice leaves one currency and one covering day type while creating two distinct desks. Tariff should produce an allowed extension priced in the default currency.